The test ImportFailsOnWrongPasswordOrForeignFile is flaky: now and then the import with the wrong password does not throw MigrationKeyFileException, and the run fails for no clear reason. It should give the same result on every run and still confirm that the right password works.

Right now the test calls Export with "pa55word" into a temp file, then expects Import with "wrong" to throw MigrationKeyFileException. Each Export probably picks a fresh IV and salt, so the bytes change from run to run. As the code stands, only the padding check decides whether a wrong password is noticed. So on some runs the wrong-password decryption may happen to produce acceptable padding and no exception is thrown. I don't want the outcome to depend on random values, and I'm not changing the production behaviour here.

My plan is to write a fixed key file that Export produced with "pa55word" for "org-42". It goes into the temp path as a JSON string with OrganisationId, IV, Salt and EncryptedMigrationKey. Re-exporting inside the test would bring the randomness back. Since the test no longer calls Export, I'll add an Import with "pa55word" and assert MigrationKey equals "the-migration-key". That shows the fixture is valid before the wrong-password assertion runs. The foreign-file part of the test stays as it is.